The trophy tournament does not yet react to the levels the player plays, so the trophy never changes during a tournament. While a tournament runs, playing the map level at the player's current progress should count. Winning it should raise the trophy one step, up to gold at the fifth. Failing it or leaving it should reset the trophy to nothing. Replays of older levels, special-theme levels and levels below the tournament's minimum should not count.

Today the manager's OnEnable finds a leftover TrophyLevelStatus key and deletes it, which covers a level left unfinished when the app closed. OnDisable is empty. Nothing writes TrophyLevelStatus when a level starts or touches TrophyStatus when it ends. StackManager already raises OnScreenStatusUpdatedEvent with a spawned flag and a screen name. Listening there keeps all trophy logic in this manager instead of spreading calls through gameplay, win and fail code. I subscribe in OnEnable and unsubscribe in OnDisable so a disabled or destroyed manager leaves no stale handler behind. I also call InitTrophyTournament from Start so isTrophyRunning is set up. I still need to check whether anything else calls it, so it does not run twice.

The handler only acts on spawned screens, while isTrophyRunning is true and no special theme is running. On "GamePlay" it marks the level, but only when CurrentLevel equals LastUnlokedLevel and that level is above Constants.TrophyTournamentMinlevel. On "LevelComplete" it writes TrophyStatus as the incremented status, capped with Mathf.Min at 5, joined by "_" to the level, then clears the marker. On "LevelFail" or "EpisodeScreen" it deletes both keys. The HasKey guard matters here. Because the marker is already gone after a win, returning to the episode screen then does not wipe the trophy. Opening that screen without a started level does nothing either. GetTrophyStatus needs a look to confirm it parses this "status_level" form.

Tests should pin down these cases:
- Starting a level at progress sets the marker.
- A win raises the status by one and stops at 5.
- A fail or a plain exit to the episode screen clears both keys.
- A replayed lower level, a special-theme level, a level at or below the minimum, or a non-running tournament changes nothing.